AppState has several service-lookup accessors that do the same thing. One of them, `con<T>()`, has a cryptic name, and callers across the UI use it. We want one clearly named lookup used everywhere, and the cryptic accessor gone. That keeps service resolution readable and consistent.

AppState exposes more than one generic accessor that just returns container.Resolve<T>(). There is `con<T>`, there is `requestService<T>`, and there is the one just above them that callers can reach as `Resolve<T>`. All of them behave the same, so `con` adds only confusion. In this file, UiFeedbackHost calls `con` three times. Two calls build the ErrorReportForm with the license and error-reporting services. The other reads GeneralSettings.VerboseLog to decide whether Debug messages go into the log. I am switching all three to `Resolve<T>`. Resolution goes through the same container, so behavior does not change.

I am deleting `con<T>` instead of marking it obsolete. That way the compiler flags every remaining caller. The chart controls, link labels, repository editors and tag selector all need the same rename, and there are probably other callers I still need to check. `requestService<T>` stays for now. A clean build is the main test. Error reporting and the verbose-log filter for Debug messages should behave as before.